In the level-up analytics code, the variable holding the previous level-up time is named `currentlevel`. That reads as if it were the current level or the current time, and sits confusingly next to `current`. Rename it so its meaning is clear, without changing the event data that is sent.

When a level up completes, the code builds a `DateTime` by subtracting the stored "LastLevelUpTime" seconds from `current`. It then fills the "TimeTakenForLevelUp" event with three entries: "LastLevelUp", "CurrentLevelUp" and "TimeTaken". The first and last both use that computed value, but it is named `currentlevel`, which suggests the present level. Sitting next to `current`, it makes `current.Subtract(currentlevel)` look like two "current" things being subtracted. The dictionary key already calls it "LastLevelUp", so naming the local `lastLevelUp` lines the code up with the data it reports.

This is a pure rename inside one method. The local is used only in its declaration, the "LastLevelUp" entry and the "TimeTaken" subtraction, so all three references change together. No keys, values or types change, so the event payload stays byte-for-byte the same. A test, if one exists, only needs to confirm that the same three parameters are still produced.